When provisioning fails, the provisioning window closes anyway and discards the username and provision code the user entered. If provisioning throws, the buttons can also stay disabled and the wait cursor stays on. A failed attempt should leave the form open and usable so the user can correct the entry and retry.

Right now the click handler disables both buttons, calls Provisioning.Instance.Provision, re-enables the buttons, tells the taskbar to DisplayProvisionedSettings, resets Mouse.OverrideCursor to the arrow and calls Close() without any condition. A failure still closes the window and loses the input. If Provision throws, the re-enable and cursor reset never run, so the UI is left stuck. I'll move the button re-enable and the cursor reset into a finally block around the Provision call, which restores the UI on every path.

Provision's return value isn't used here, so I'll decide whether to close by reading Utilities.SwivelSettings.Instance.Provisioned after the call and calling Close() only when it is true. The taskbar refresh still runs either way. This assumes Provision sets or clears that flag in line with the outcome, and I should probably confirm that. In the provisioning code, a response that isn't XML now gets logged and treated as a refusal, so that case should also keep the form open. Tests should check that the window stays open with its input after a refused answer, a non-XML answer and an exception, that the buttons and cursor are restored in all three cases, and that the window closes after a successful provisioning.